The dictionary entry "I" (água – pequeno – fino…) shows up under the letter G instead of I, so anyone browsing the I list can't find it. It should be listed under I with the other I words.

In the data helper, each AddPalavra call takes a letter first, and that argument, not the word's initial, decides which letter list the entry lands in. The entry for "I" is passed "G", so it sits among the Guarani and Guaratinguetá entries. Its neighbours from Iacamim onward already use "I". The fix is simply to pass "I" as the first argument. I won't derive the letter from the word's first character, since the code deliberately keeps the letter explicit. The note explaining that the first argument decides the list should go with the fix, because it only existed to explain this misfiled entry.

The description text itself looks odd, with "magroGuariní, 'guerreiro, lutador." run together. That looks like a merged Guariní entry. I'm leaving it alone here because it is a separate content question. A test should check that the I list contains "I" and the G list no longer does.